When a report query fails, the data layer quietly returns an empty dataset. The report pages then show blank or stale reports with no error message. Null or empty parameters are also not passed to SQL correctly. Failures should reach the report pages so users see a clear error.

In MDataContext, the query helper turns a null or empty-string parameter into AddWithValue(key, null). ADO.NET treats a parameter whose value is null as missing rather than as SQL NULL, so stored procedures probably complain about a missing argument. That exception lands in a bare catch that returns new DataSet("name"), and callers such as the tracking report bind an empty set without noticing anything went wrong. I'll pass DBNull.Value for both cases and rethrow instead of returning a placeholder. The report pages already catch exceptions, so they can close the half-built ReportDocument and alert the user with the message. The shared static _instance is risky under concurrent requests, so I'll mark it ThreadStatic to give each thread its own context.

Rethrowing changes behaviour for every caller of TakeData. I still need to check the callers not touched here and confirm they handle the exception. A test should check that a null or empty parameter reaches the procedure as NULL, and that a failing procedure raises an error instead of returning an empty DataSet.